The heat-transfer and outlet-temperature routines in this pass class use local variable names that say the wrong thing. `gasmassvelocity` actually holds the total flow area of all tubes, and there is a comment apologising for that. `steamBedTemp` holds an estimated wall temperature that also applies to hot-water and snow-melter boilers. `gasentry`/`gasexit` are densities, and `k` is the number of transfer units. Please give these locals names that match what they hold, consistent with the other passes, so the code can be read without decoding it. Calculations and console output must not change.

In `HTC`, the code computes `TubeCSArea` from the bore diameter and multiplies it by `NoOfTubes` into a local named `gasmassvelocity`. It then divides the hourly gas flow, converted to per second, by that local to get the real `GasMassVelocity` property. Two names that differ only in case, with one holding an area, is a trap, and the existing comment only admits the problem without fixing it. A default of 150 sits in `steamBedTemp`, and every branch then overwrites it with mean water plus 50, outlet plus 50, or saturation plus 25. That value goes into `HT.HTC` as the wall temperature, so "steam bed" misleads for water boilers. The two densities come from evaluating `gas.Properties` at `Third.ExitGasTemp` and `AssumedExitGasTemp`. They are stored as `gasentry` and `gasexit`, which read like temperatures. In `OutletTemp`, `k` is Uo·A/(ṁ·cp). The comment already calls this the number of transfer units, and `k` also collides with the "k" that means conductivity in the debug label.

The fix is purely renaming locals. The flow area becomes `totalFlowArea` and the wall temperature becomes `Twall`. The densities become `inletDensity` and `outletDensity`, and `k` becomes `ntu`. I am choosing names that the sibling pass classes use for the same quantities. Those classes are being brought in line at the same time, and they use `totalFlowArea`, `inletDensity`/`outletDensity` and `ntu`, with one using `Twall` and another `wallTemp`, so a reader moving between passes sees mostly one vocabulary. I considered renaming the public `GasMassVelocity` property or the `HT.HTC` parameters too. That would ripple into callers and other files, and nothing about those names is wrong, so I am leaving them alone.

The comments need to follow the renames. The "despite its name" note on the flow area becomes a plain statement that it is the total flow area. The NTU comment should refer to exp(-ntu). The comment explaining why gas properties are re-evaluated and then restored to `AvgGasTemp` stays as is, because it documents real ordering: `OutletTemp` reads `gas.SpHeat` afterwards.

The risks here are small but real. Every use of a renamed local has to be caught, including the one inside the long `Console.WriteLine` concatenation that prints the flow area. If it is missed, the build fails, which is at least loud. The order of arguments to `HT.PressureDrop` must stay exactly as it is, with inlet density before outlet density. Swapping them would compile cleanly and silently change the result, so I will check that call carefully. The debug labels such as "re,pr,cp,dmu,k," are string literals. I am leaving them untouched so the log output stays byte-identical for anyone who diffs logs.

Beyond this file, the other pass classes and the main heat-exchanger class have the same pattern under different names. They are being renamed in step, and one of them also relabels a region from "internal properties" to "Properties". Nothing public changes, so no caller needs updating. Other files probably contain more of the same naming and still need a look.

For verification, the calculation should be unchanged, so a regression run is the right check. I would run a steam boiler case and a hot-water generator case, and a snow-melter case if one is available. Gas mass velocity, Reynolds number, pressure drop and exit gas temperature should match the earlier values exactly. That comparison would catch a swapped density argument or a mistyped wall-temperature branch.